The diagram drawing code has collected clutter. There are using directives nothing refers to, redundant casts from int to float, and variable names such as gp2, p2, tainted and a misspelled ringSeperation that hide what they mean. The code is harder to read and review than it should be. I want it tidied across the diagramming classes without changing anything that is drawn or how selection behaves.

In the class box's Draw, the title band height is computed as (int)(titleFont.GetHeight() * 2) and then cast back to float before it goes into the RectangleF constructor. The attribute row height is set from delY with an explicit (float). DrawFrame passes (float)y to DrawLine. In every case C# already converts int to float implicitly, so the casts add noise and do nothing. Dropping them keeps the truncation to whole pixels, which matters because the comments say the title band in Draw and the divider in DrawFrame must agree. The int conversion itself has to stay. Only the outer float cast goes. This file's System.Linq import is probably unused too, so it goes, provided the build still passes.

The same cleanup runs through the sibling files. Unused System.Windows.Forms, System.Linq, System.Data, System.Text and System.Drawing.Printing imports come out. Names change from gp2 to arrowPath, p2 to diamond and tainted to alreadySelected, and ringSeperation is spelled correctly. A magic 5 inset becomes the existing textBorder value, which is probably 5; that needs a check before I rely on it. None of this should change output. The real check is that everything compiles, and ideally a rendering comparison shows identical pixels for a class box and an activity node.